The Download Center config status has the engine-reachable state backwards. When the configured search engine answers its admin ping with 200, the status says it is unreachable. When the ping fails, the status says it is reachable. The follow-on search-all step also runs in the wrong case. The status should say "reachable" only after a successful ping, and the search-all step should run only when the engine is reachable and the packages are initialized.

Right now, once the engine is configured, the code adds STATUS_REACHABLE_CI_ENGINE to configStatus when PingDownloadCenterEngine returns anything other than HttpStatusCode.OK. So a healthy engine gets no reachable bit, and a failing ping sets it. The next block checks that the reachable bit is zero and that packages are initialized, and then builds the search-all request from GetDCSearchAllReq. Both conditions are inverted, so the two mistakes partly cancel each other: a working engine still ends up queried. But the reported status is wrong, and an unreachable engine does not get queried. I'm flipping both comparisons together. The ping must equal OK to set the bit, and the bit must be nonzero to run the search. Fixing only one of them would stop the search from ever running for a healthy engine.

Callers that read the status probably need a look too. The handler that reports init errors seems to be getting errors carried across a rebuilt response, so they should keep working. A test should stand up a local listener that answers every request with 200 and assert that the reachable bit is set and the search runs. With no listener, the bit should stay clear.